After a recipe text is opened, the search panel cannot find anything in it. Searching for a variable such as "B" should list its occurrences, including the operation expressions that use it, and a name that does not occur should give no results. The recipe being worked on must be the current one that the other views and the search panel see.

Today the `Recept` property looks up the current `FenteNiaDocument` through `Dialoog.GeefHuidig("FenteNiaDocument")` and takes its `Inhoud` as `DhReRecept`. Opening a text imports the document and runs a `DhAktieOpenen` on `HoofdDialoog`, but nothing registers the recipe itself as current. The search control probably asks the dialog for a current `DhReRecept`, not for the document wrapper, so it comes up empty. I'd rather not teach every consumer to dig through the document. After a successful import I'll call `Dialoog.ZetHuidig("DhReRecept", Document.Inhoud)` and `Dialoog.Toon("DhReRecept")`. `Recept` then reads that same key directly, and the `cDocument` constant is no longer needed.

If the import fails, nothing is set and the results are shown as before. Other places that read the "FenteNiaDocument" key, or that set the current document some other way, still need a look, because `Recept` would stay null for them. The test opens a recipe, loads the `ZoekControl` and searches for variable "B". It expects two records, the first a `DhReOperatieExpressie`, and then zero records for "C".